Several spots in the VisualGDB package use one-letter locals such as `o`, `p`, `i`, `s` and `cls`. In the memory tool window's show handling, `o` holds the frame's instance number, but the name doesn't say so. This makes the code hard to read and review. The wanted outcome is descriptive local names with behaviour left exactly as it is.

In the show handling, the code asks the window frame for `VSFPROPID_InstanceNum` into a local called `o`. If the value is a `uint`, it sets the caption to the prefix plus the instance number plus one, and marks the instance as queried. If the control has no accessor yet, it passes the same value, cast to `int`, to `AttachMemoryAccessor`. Nothing is wrong with the logic. The name `o` just hides the fact that this value is the instance number, and the value is used three times. Renaming it to `instanceNum` matches the property it comes from.

I am only renaming the local. The `is uint` check, the off-by-one caption, the once-only attach guard and the null-tolerant accessor chain all stay the same. The same kind of rename is being made in the symbol-results factory and the debug engine, so the names read consistently across files. No new tests are needed. The existing behaviour just needs to keep compiling and passing.